The 837 customer exporters, starting with VALNENIX, still import namespaces they no longer use, such as the HIPAA5010 EDI wrapper and the Hipaa Common namespace. They also spell claim and procedure-code types with partial qualification that depends on how the compiler walks the enclosing namespaces. We want these files to depend only on what they use and to resolve those types unambiguously, so the project builds cleanly as namespaces are reorganised.

The VALNENIX exporter imports Calvirix.Edi.Bin.HIPAA5010, Calvirix.Hipaa.Common and Calvirix.Hipaa.EdiWrapper.HIPAA5010, and nothing in it seems to need them. Its Claim method takes a Calvirix.Hipaa.Data.H837.Claim, and the service-line loop declares a Calvirix.Hipaa.Data.ProcedureCode. Those names are written from inside Calvirix.Hipaa.App.Hipaa837.Customers.VALNENIX, so the leading Calvirix is looked up through the enclosing namespaces first. If anything named Calvirix can be reached along that chain, the name probably binds to the wrong thing. Prefixing global:: pins the lookup to the root namespace. I prefer that over adding a using alias, because the method is also named Claim, and a bare Claim type next to it would read badly.

The same edit has to go into the TaldeTix exporter, which has the same usings and the same two type spellings. The RenlaVia usings need global:: too. The 834 customers should spell the member type as Data.H834.Member. Stale usings of Data.Model, Loop_2300, Segment.INScheme, Json and the Tools alias in other App files also need to go. No behaviour should change. The test that matters is that the solution compiles and that the claim and service-line rows for a sample 837 file come out cell for cell as before.